The hole programming state for manually programmed holes is being renamed so that it drops the redundant "HPS_" prefix and is simply called Manual. The EBS unprogramming code in this file still refers to the old name, so it will not build once the rename lands. The unprogramming logic should behave exactly as before, with the same holes cleared for the same selections. Only the name it uses changes.

This file unprograms EBS holes in two places. In each, one branch loops over hole.HorizonProgramState, sets bManual if any entry equals the manual state, and may then call hole.UnProgramEBS(). The other branch calls UnProgramEBSHorizon on the active horizon. That call happens when all is set or the active horizon's state is manual. In the second routine, it happens when selection is 2 or 3, or selection is 0 with a manual state, or selection is 1 with HPS_EBS. Every manual comparison uses HoleProgramState.HPS_Manual. That member is probably being renamed to Manual in the enum's declaration, so these references have to follow. The work belongs with the wider cleanup, which also moves another class from _Coords to CoordsList.

The fix is a like-for-like substitution at all four comparison sites. I keep each condition's structure, operators and the ActiveHorizon - 1 indexing as they are, so which holes get cleared does not change. The HPS_EBS comparison on selection 1 is left alone. Whether that member is also being renamed is unclear, and I should check before assuming it. Any other references to HPS_Manual in the project probably need the same update, and a full build will show them. A test should check the unprogramming outcomes: a hole with a manual horizon is still fully unprogrammed through UnProgramEBS, and selection 0 still clears only manual horizons on the active horizon.